On W/O Options, the "Est/Invoice - Show A/C Times Profile" dropdown has no entries, so a user cannot pick which aircraft times profile the estimate and invoice should show. It should list every defined profile, with a blank choice first meaning none. Then the invoice's info box can show the readings of the chosen profile under the registration.

The Options form's combo-filling routine currently fills cmbACRates from the W/O rate table and cmbType from the accounting list names. Nothing fills cmbACTimes, so the user has nothing to choose from. The reporting side is ready for a choice: the invoice builder reads ac_times_profile from the order and appends the readings for that profile, and a profile rename now carries over to WO_Overview. I'll fill cmbACTimes from Aircraft_Times_Profiles.Profile_Names using the same FillCombo call and column index 0 as the other combos. That query puts a blank name first, so the empty selection stays valid.

How the selected value gets saved to and reloaded from the order is probably handled elsewhere in this form, and I still need to check that. A test should open Options and confirm the list is a blank followed by the profiles in name order. It should then pick "K59 Turbine", print the invoice, and confirm that the info box shows "Total Time: 2100.5" and no Tach reading.